The progress display code calls helpers with meaningless short names, CsvFormatter.cpl and SettingsParser.cpy. Nobody reading the estimated-time label code or the progress-data parsing can tell what these helpers do. The calls should use descriptive names so the code reads plainly, with behaviour unchanged.

Right now the estimated time label is built from CsvFormatter.cpl applied to StringTable.ffx() and timeLeft, with StringTable.ffy() appended. The progress data loop splits on SeparatorChar and calls SettingsParser.cpy to break each part into left and right. SettingsParser now exposes TryParseKeyValue, which splits at the first '=' and returns false, with both outputs empty, when there is no separator. A null part also returns false. That matches how this loop uses it: it only goes on when the split succeeds. So I point the call at that name. The count formatting helper is called FormatCount, and I switch to it the same way.

I am leaving the StringTable accessors alone, even though their names are also unclear. That is a separate job. The timeLeft arithmetic is out of scope too. Other callers of the old names probably need the same update, so I should search the whole project for them. A test should confirm that parts without '=' are skipped and that values holding a second '=' stay whole.